Exporting an investigation fails when one alarm has more than one image attached. The report step either throws or points images at the wrong file. Every image of an alarm should be exported with its own file. Each image's report entry should carry its correct file name.

Right now each saved image is recorded in CurrentExportInvestigation.AlarmImages under alarmAtt.ResourceID, the alarm's ID, not the image's. Take a second image from the same alarm. It hits a duplicate key, and depending on how that dictionary handles it, the export throws or one file path is lost. The report writer reads the same map back as AlarmImages[attach.ResourceID], so every image of an alarm would get one shared FileName even when nothing throws. The fix is to key the map by imageAtt.ResourceID. Images then never collide. AlarmImagesInfo still records the alarm's ID alongside each image, so the link to the parent alarm stays.

The lookup in the report service has to change with it, to AlarmImages[aia.ResourceID]. Otherwise the key is missing, and that throws and aborts the whole report. I should probably check whether anything else reads AlarmImages by alarm ID. A test should export one alarm with two images. It should confirm that both files are saved, that no exception is raised, and that each FileName element in the report names that image's own file.